Two problems show up once firmware images sit far apart in the address space. Writing several images to one Intel HEX file can put a later, lower image at the wrong address. For example, an image near 0x0002FFA0 followed by one at 0x0F00 does not read back as written. Separately, building a UDFU file image configuration with one image at 0x08000000 and another at 0x90000000 is not accepted as OK, even though the images are far from overlapping. Both cases should round-trip and validate correctly, whatever order the images are given in.

In the Intel HEX writer, `l_UpperOffset` is declared inside the per-image loop, so it starts at zero for every image. The upper 16 address bits are stream state, though. The last extended linear address record in the file stays in force until a new one appears. Say the first image crosses 0x0002FFFF, which leaves the file at upper 0x0003. The next image at 0x00000F00 then compares its upper half against a fresh zero and probably decides no new record is needed, so its bytes are read back under 0x0003. The fix is to declare `l_UpperOffset` once, before the loop, so it follows what has actually been written. Emitting an address record unconditionally at the start of each image would also work, but tracking the real state keeps the output minimal and matches how the format is defined.

The image comparator returns `(int)StartAddress1 - (int)StartAddress2`. Casting a uint like 0x90000000 to int makes it negative, and the subtraction can overflow. High images therefore sort before low ones, and the overlap check that probably depends on this order then misjudges the pair. I'll use `StartAddress.CompareTo(...)` on the uint values, which gives the correct sign with no overflow. The StorageID branch still subtracts, but it is left as is here.

For tests, the HEX round trip writes the high image first and the low one second, since that order exposes the stale offset. Reading back, the test expects a single image keyed at 0x0F00. Its length runs to the end of the high image, the first 300 bytes equal the low data, and the tail from 0x0002FFA0 - 0x0F00 equals the high data. The existing corrupt-checksum part stays after it. The configuration test passes the images at 0x90000000 and 0x08000000 in high-then-low order and expects `UDFU_IMAGE_RESULT.OK`.